Missions cannot be played in the headless host yet. Loading "ShooterPlaying" builds only the menu-side UI: the in-round HUD, the battlefield with its spawn points and covers, the managers and commanders, and the prefabs the game loads by path (the player with camera, enemies, bullet time, carrier entry) are all missing. A round therefore never starts. I want a mission loaded this way to run like the real game: the player stands at the default cover, enemies appear at their spawn points, the clock and HUD update, and shooting, winning and losing work, so mission flows can be tested end to end.

Today the scene builder registers two levels, "ShooterMain" and "ShooterPlaying". The playing builder creates the level-up panel, a hidden "warningpanel" and the "_UIManager" object with ShooterUIManager and PlayingUIHandler, and nothing else. No GameManager, no commander, no ground and no covers exist. Every path the game hands to its resource loader for the player, enemies or effects has no builder behind it. Game code that runs on level load probably looks these up and finds nothing, so the round cannot reach STATE_PLAYING.

I am not going to change game code. I will make the host provide what the real scene and prefabs would. Prefabs get builders registered with Resources.Register under the exact paths the game asks for. That covers the normal and carrier "PlayerWithCamera", "CarrierIn", "BulletTime", and the carrier, uav and hostage enemies. This keeps the loading path in the game intact. The other choice is to put the player and enemies straight into the scene, but that would skip the spawning logic the tests are meant to exercise. Objects that a real scene holds go into the playing level: the HUD panels the UI code finds by name, plus GameManager, "_GameCommander" with GameCommander, AICampCommander and PlayerCampCommader, EffectsManager, a ground collider, MissionTerrain with spawn points "sp1", "sp2", "mp_1" to "mp_3", and a PlayerBlindageGroup with three covers, a default cover and a start point. The names matter because lookups go through GameObjectPool by name. Examples are "war_01_hp", "war_01_cart", "war_01_time01" and "blood_low", which PlayerTag reads.

The enemy builders differ only in controller type and size, so I'll share one generic helper. It adds the animation, nav agent, a box collider on layer 9, a UI tag above the body, and a turret, gun and fire position. The uav adds its animated model on top. The soldier and the turret player share the camera rig: a tagged main camera with CameraAction and the blur and night-vision components, night vision off. The soldier needs the bone chain down to "Bip001 Head", a right hand, a weapon back and weaponIndex 0. The turret player needs a rotater, a shield with animation, and a gun loaded from "w_gatling" with its cartridge filled. Both take the "player" CharacterInfo. Player colliders go on layer 8 and enemy colliders on layer 9. I'm assuming those are the layers the game's raycasts separate, and that still needs a look.

One subtle problem sits in the existing Go helper. Assigning transform.parent keeps the world pose, so a child created under an object that has already been placed gets an offset local position. Turrets, fire positions and the camera would end up in the wrong place. Go will now zero the local position and rotation after parenting. Covers set their world position after Go, so the reset does not disturb them.

The HUD has to come before "_UIManager" is created, because the handlers probably find their widgets when they start. Some sprites, tweens and colliders start disabled, matching how the game shows them on demand. The enemy info panels get name and hp labels.

Tests should pin down the whole flow. Starting from the ready screen spends one energy. The round reaches STATE_PLAYING with the soldier at the origin on the default cover. A single enemy sits at (-4, 0, 30), which is "sp1". The clock reads "1:59", turns red near the end and loses on timeout. Firing at an enemy lowers its hp, and the last kill wins through bullet time.